The level tests each repeat the same block of checks for what happens after a correct pick: the blocker, the praise animation, the count sound, and the slide of "All". Keeping identical copies in sync is error-prone, so this behaviour should be asserted in one shared place.

The LevelTwoTests and LevelFourTests classes both contain the same nine-line sequence. It asserts that the blocker's collider is enabled and clicks the right object, expecting nothing printed. After waiting 4.1 seconds it asserts that the blocker collider is disabled, that veryGoodAnim is inactive, that only "sound countNumber" was printed, and that X("All") has moved away from the saved starting value. The only differences are the name clicked and the starting x. Other level tests may carry the same copy, and that still needs a look.

I'll lift this into a protected helper on the abstract GameTest base, next to the existing assertions, so every level test class inherits it. It takes the click target and the before value. Each call site then collapses to one line, and the assertions after it, such as the home click and the picture-scale checks, stay where they are. The helper must keep the exact order and the 4.1 s wait, so the tests check the same behaviour as before. A short doc comment states the timing and the contract.